The level control scripts carry leftover clutter that makes them harder to read. There are throwaway locals that only hold a literal zero before it is assigned, and there is an empty public Main method that nothing appears to need. Tidy this up so the intent is obvious, without changing how anything behaves in game.

In Control2's aim-line preview, after each bounce the reflected direction is flattened onto the table plane. It does this by declaring `int i = 0` and assigning `rayDir.y = i`. The local exists only to feed a zero into that assignment. Writing `rayDir.y = 0` says the same thing directly, and the result is identical because the int converts to a 0 float either way. I keep the surrounding order untouched. The reflect call still uses `hit.point - startPos` before startPos moves on, so the bounce math is unchanged. The comment explaining that dependency stays too.

The empty `public virtual void Main() {}` at the end of the class does nothing. It is probably safe to drop, but I still need to check that no subclass overrides it and that nothing calls it by name, for instance through SendMessage. I'm applying the same cleanup across the sibling Control scripts for consistency. A quick play-through showing the preview line still stays flat after bounces should be enough to confirm nothing moved.